Several geometry and material routines in the exporter compare booleans against local constants that are always true. Examples are `defaultGeometry == LOD10` and `non_Material_Mesh == rebel`, and the same pattern appears in related files. The constants have odd names that look meaningful, so readers stop to work out what `LOD10` or `rebel` represent, and they find out the answer is "nothing." The goal is to make these conditions read plainly as the boolean tests they are. Behaviour must stay exactly the same.

Right now the solid-face routine declares `bool LOD10 = true` and branches on `defaultGeometry == LOD10` to decide between `Triangulate()` and the parameter-driven path. The two material-gathering methods, including `get_solidMaterials`, declare `bool rebel = true`. They test `non_Material_Mesh == rebel` before appending the -1 sentinel, and `get_solidMaterials` also tests `geometriesWith_MaterialMesh == rebel` to break out of the material scan early. Comparing a bool with a constant true gives the same result as the bool itself. So these locals add nothing except a misleading name. `LOD10` especially suggests a level-of-detail setting that does not exist.

One option is to keep the constants and rename them to something honest. That would still leave a redundant comparison and an extra variable, so I'm removing the locals and testing the booleans directly. Nothing else reads `LOD10` or `rebel` in those methods, so deleting the declarations is safe inside this file. The same pattern appears in a sibling file with `isTessellateOnFaceOn` and in `get_aiMeshData` with `defaultGeo`. Those are worth cleaning in the same pass so the tessellation check reads the same everywhere. I also want to confirm no other code refers to these names.

There are no edge cases here: a bool cannot be null, and `x == true` matches `x` for both values. A regression test should compare output before and after cleanup. Export a face-bearing solid with `defaultGeometry` set both true and false, and check that the triangulation path is unchanged. Also confirm that meshes with unassigned faces still get the -1 material entry.